When a path point marker can't be instantiated, because the world entity mapping service is missing or returns nothing, the renderer still stores a null entry in its instance pool. Failed instantiations should stay out of the pool so it only holds real markers.

Right now the method that supplies a path point instance reuses one from the pool or creates a new one. For the transition markers it goes through worldEntityMappingService.Instantiate with a name built as "DefaultPathRenderer." plus the pathPointType. If the service is null or the instantiate call returns null, instanciated stays null. It is still passed to pathPointInstancesPool.Add and returned, and callers log an error. The null in the pool is a hazard. Any later code that walks the pool to reuse, release or destroy instances would probably treat the entry as a real GameObject. I haven't checked every such loop, so that needs a look.

The simplest fix is to add to the pool only when instanciated is non-null. I still return null so the callers keep logging as they do today, and I update the comment to match. I could instead filter nulls wherever the pool is iterated, but guarding the single insertion point keeps the invariant in one place. A test should pin two things down: with a missing service or a null result, the pool size stays the same and null comes back. With a valid result, the instance is added as before.